Updating a gift stock book entry currently tries to overwrite its own RID. RID is the key the update looks the row up by, so it should never be written as a data column. On databases where RID is an identity or primary key column, this can make the update fail, or at least does pointless work. Updates should change only the entry's real data fields and leave RID alone.

Today SQL_UPDATE, built from Tb_Prefix and the Gift_Stock_Book table, sets RID=@RID in its SET list and also filters with WHERE RID=@RID. So the key column is assigned to the value it already has. This does nothing useful, and it can cause real trouble. Many databases refuse any assignment to an identity column, even a no-op one, so the whole UPDATE fails there. Writing the primary key may also fire triggers or take locks that are not needed.

The fix is to drop RID=@RID from the SET clause and keep every other assignment, from Stock_ID through Remark, in the same order. The WHERE RID=@RID filter stays, so the @RID parameter must still be supplied. That means the parameter-building code probably needs no change, but I still need to check it. I also want to check whether any other statement in this class, or in similar classes, assigns its key the same way. A test should update an existing row and confirm two things: the data fields change as expected, and the statement runs without error against a table where RID is an identity column.